Saving collections silently discards any volume edits that have not been saved yet, because the volumes are reloaded afterwards. Unsaved volume changes should survive a collection save, except for volumes the database has since removed along with their collection.

Today CollectionUpdate saves the collection table and then calls VolumeFill. That reload is there so volume rows pick up database-side effects of collection inserts and deletes. It also overwrites every pending volume change. My plan is to capture Volume.GetChanges() first. GetChanges returns null when nothing is pending, so I fall back to an empty Clone. Then I reload, and Merge the captured changes back.

Before merging, I drop each captured change whose original ID is no longer in the reloaded table. Otherwise a rename of a cascade-deleted volume would bring it back. Selecting with OriginalRows limits that check to rows that had an original version. Rows.Find and Merge both need a primary key, so the ID column gets one in UCDataSet. The example program is also cut down to adding a collection and listing collections.

The test edits two volumes, deletes the first collection, saves collections and then volumes, and refills. Only "DVD2" should remain: the rename survives, and the deleted volume's edit is dropped.